The jombie kitchen in the test scene is only partly built. Its balloon source works, but the sauce bottles, the candies, the hats and the three juice dispensers come up with no item to make, and the kitchen's hider has no references to them. So a customer who orders a sauced octopus, a candy, a hat or a juice can't be served, and a level with such orders can't be played through. The tutorial's step prompts also all start visible, when only the current one should show. Wire these up so the full orders can be served and the tutorial shows one prompt at a time.

Right now, after the boilers and their bubbles, the table sets up a single topping source. It finds "ballons", gives it a generateMainToppings_jombie, and sets its ballonP to a "ballon" prefab. That prefab is tagged "order+ball" and carries a mainToppingsFunctionality_jombie with toppingType 1. Nothing else in the kitchen gets a prefab. generateMainToppings_jombie has slots for red_sasP, green_sasP, yellow_sasP, candy1P through candy3P and hatP. juiceMaking_jombie has juice1P through juice3P. hideItems_jombie on "kitchen" has fields for the sauces, the puddings, the hats and the juices. All of these stay null, so any order beyond soup, octopus and balloon can't be met. The tests now want to serve an octopus with sauces dropped on its plate, plus a candy and a hat, across three customers.

Every topping follows the same pattern: a prefab with a tag and a toppingType. So I'll write one small lambda that builds such a prefab and a second that fetches a source's generateMainToppings_jombie, and assign each slot in one line. Copying the balloon's block seven times would be the obvious route, but it is noisy. Sauces go on plates, so they get type 2 and stay "Untagged", because they aren't served on their own. Candies and hats are served straight to the customer, so they get type 1 and the order tags "order+boilEgg", "order+cookie", "order+cupcake" and "order+hat". I'll keep the pairings the scene uses: egg with candy1, sandwitch with candy2, fruits with candy3. The sources other than the balloons' go under "toppings/". The sauce prefab takes its source's name, so a command like "drop red_sas plate(Clone)" names the right thing. The test's price table keys on red_sas, candy3 and hat.

The juice glasses are built once, tagged "order+juice1" to "order+juice3". Each carries a juiceFunctionality_jombie and children fill (with fill_anim_jombie), fill_2 and upperLayer. All three dispensers under "JuiceData" share the same three glasses, and juiceMaking_jombie probably picks a glass by its own kind. Inside the loop I need to copy the tag into a local string before the prefab lambda captures it. Otherwise the closure might see a changed loop variable if the prefab is built later.

After the sources exist, I'll fill hideItems_jombie's references using GameObject.Find on the same paths. That makes sure the hider toggles the real objects. Note that YellowSas is capitalised differently from the other fields, so I must match it exactly.

The tutorial panels tut_bowlTap, tut_soupTap and tut_savingPanTap start switched off, and the code turns each on in turn. The updated tutorial test checks that tut_soupTap is false at the start and that tut_bowlTap is off after the bowl tap. The level test should pin down that the whole level can be served, with sauces, candy and hat, for all three customers, ending with three stars and the earned coins matching the summed prices.